The building dock's card groups still refer to building kinds that no longer match the game's canonical building names: Mine, University, Garrison, AirBase, AaBattery and Fort. This leaves the dock out of step with the rest of the UI. The dock should offer the real buildings in sensible rows.

The `Groups` table in the dock defines which building cards appear in each row. It still uses the names Mine, University, Garrison, AirBase, AaBattery and Fort. The rest of the code has settled on one vocabulary. The label switch and the placement preview key off Factory, OilWell, PowerPlant, Refinery, Base, Checkpoint, Airfield, SamShort and SamLong, with Radar left to the label switch's fallback. So the dock table is probably the odd one out. I could add aliases or mapping code to bridge the old names. That would keep two vocabularies alive, so I'll rewrite the rows to match instead.

I'll map each old entry to its counterpart and keep the row shapes and order. Mine becomes OilWell and University becomes Refinery in the economy row. Garrison becomes Checkpoint and AirBase becomes Airfield in the military row. AaBattery becomes SamShort and Fort becomes SamLong in the defence row. Factory, PowerPlant, Base and Radar stay as they are. Any other place that still uses the old names needs a look. A test should check that every `BuildingType` in `Groups` gets a card and that every one except Radar gets a non-fallback label.